Opening this options screen can throw a null reference exception from OnData when the Effects object, or the window it returns, is not available yet. The screen should tolerate that state by keeping any window it already has, or skipping the window work, rather than crashing.

Right now OnData unconditionally assigns MainWindow from this.Effects.GetWindow() and immediately calls GetPanel().Reset() on it. Later in the method, MainWindow.StartTransition is called with the modules' IsReady state. If Effects is null, the first line throws. If GetWindow returns null, the Reset call throws. Either way the rest of OnData never runs, including the Rotation check and the animator call on CardCore. Notably, the modules value is already accessed defensively with ?. chains, so the window path is the odd one out.

I'll fetch the window with a null-conditional call and fall back to the current MainWindow when nothing comes back, so a window set earlier is not thrown away. The Reset and StartTransition calls then use ?. as well, and become no-ops when there is no window at all. I'm deliberately not adding a null guard for GetPanel()'s return or for CardCore's chain; those still need a look separately. A test should open the screen with Effects null, both with and without a prior MainWindow, and confirm OnData completes. It should also check that the existing window is reused.